After loading a project, the plugin error subscriptions are not fully cleaned up. The handler registered on Plugins.SendErrorEx stays attached once loading ends, whether a valid plugin is found or not. All error event subscriptions should be released, so no stale handlers stay behind.

In SaleEstimates_Class, project loading probably subscribes SendError to both Plugins.SendError and Plugins.SendErrorEx while it scans plugins. There are three cleanup points: the branch where mPlugin is Nothing and an ExceptionTranslated is raised, the success branch before memFileName and mGenerates are set, and after the loop inside the Using block. Each one calls RemoveHandler on Plugins.SendError twice and never touches SendErrorEx. The second RemoveHandler is clearly meant for the other event. As things stand, the SendErrorEx subscription leaks and keeps this instance referenced, and later errors can still be routed to it.

The fix is to point the second RemoveHandler at Plugins.SendErrorEx at all three places. I still need to check that the matching AddHandler subscribes SendError to SendErrorEx with a compatible signature. Removing a handler that is not attached is harmless in VB, so the exit paths stay safe. A test should load a project once through the success path and once through the failure path. It should then confirm that raising SendErrorEx no longer calls into this instance.